Our code still uses the namespace spelling `Zenvalix`, but the product's root namespace is now spelled `ZenvaLix`. Every `Zenvalix` reference in the NHibernate service implementations must move to `ZenvaLix` so they compile against the renamed assemblies and stay consistent.

This catalog lookup service for the promotion editor declares itself in `Zenvalix.NHibernate.Impl.Services` and imports `Zenvalix.Catalog`, `Zenvalix.EntitiesV2`, `Zenvalix.Security` and related namespaces. C# namespaces are case-sensitive. Once the rest of the codebase uses `ZenvaLix`, these usings no longer resolve. This class would also end up in a different namespace from the other services it sits beside. The fix is a pure rename of the usings and the namespace declaration. The `System` and `NHibernate.Linq` imports are a different root and stay as they are.

Sibling services such as ProductService need the same treatment. So do fully qualified names written inline, like `Zenvalix.EntitiesV2.Discount` inside queries and in using aliases. Any remaining lowercase-l spelling probably still needs a search across the whole project, including configuration or mapping strings. A full build is the main check, with a quick resolution test for the service types under the new namespace.